The chest countdown on the start screen never runs down, so the chest never slides in with "Open!". Also, the level-4 cutscene and first-chest tutorial state is lost between sessions. The chest timer should count down each frame, and both flags should survive restarts.

Today chTimer is loaded from ChTimerZYC at startup, but the per-frame update only decrements farmPushTimer and the sale timer. Nothing lowers chTimer, so a chest set to open in a couple of seconds stays locked until something else resets the value. I will subtract frameTime from chTimer in the same update block, clamped with Math.Max at zero. The clamp keeps the value from going negative, which would show odd countdown text and save a negative float. A test should open with "ChTimerZYC 2", see "0:01", wait 2.5 seconds and then expect "Open!" and the chest sliding in.

The chest tutorial depends on lvl4CutScene and isFirstChest. These are not restored today, so the tutorial state is probably lost on relaunch. I will load them next to the other ZYC keys, with lvl4CutScene as a 0/1 int. The matching saves in the save routine also need adding. A test can seed Lvl4CutSceneZYC 1, IsFirstChestZYC 1 and ChTimerZYC 0, then check that the finger shows.